The README's example command session is never executed by any test, so it can drift from the real command-line behaviour without anyone noticing. We want that example run from startup as written, with a check that it reaches Level 1 complete and quits cleanly. Object names must also be usable as single command words.

The README includes an example session of commands typed into the game's console. Nothing checks that those exact lines still work. The scene builder in Scenes currently names objects "Main Camera" and "UI Root". Those names contain spaces, so a command like "call Main Camera Restart" probably can't address them as one token. Renaming them to MainCamera and UIRoot fixes that. A LevelTests case can then confirm that calling Restart on MainCamera returns to the MainMenu scene.

For the new test, I'll read the README directly so that it stays the single source of truth. GameTest gets a RepoRoot helper that walks up from AppContext.BaseDirectory until it finds README.md. From the README I take the text after "For example", start at the first four-space-indented line, and stop at the next "## " heading. I trim each line, drop blank ones, and append quit. Then I reset EngineHost, redirect Console input and output, and run Program.Main with "--screen 2048x1536". The test should check four things: the clicked Level1 line is echoed, "TitleLabel: Level 1 Complete" appears, "The game has quit." is printed, and the screen width becomes 2048.